The main sale screen has fallen out of step with the dialogs it opens. The settings screen has been replaced by a newer one. The member lookup, the sale query, the item picker and the pick-up goods dialogs now report their results in a different shape than the main form expects. As a result, opening these from the main menu no longer fits together. The main form should open the newer settings screen and accept what each dialog hands back. Choosing a member should still reprice the sale, cancelling should leave it untouched, and picked items, query lines and pick-up orders should still land in the current sale.

In the menu dispatch, the main form subscribes to most dialogs' events with an explicitly typed Action. For the sale query, AddSaleItem is bound to AddRetItem as an Action taking the details, the member and a bool. For the item picker, SelectItem is bound to SechItem as an Action taking a param, a price and a bool. For pick-up goods, AddOrderItem is bound as a four-argument Action. The settings dialog is opened and its IsRefresh is hooked to Frm_IsRefresh. The member query is read synchronously: on DialogResult.OK the form takes objVipInfo and calls frm_GetVipNo. Those dialogs have probably changed their event signatures, so these explicit delegate types no longer line up.

I want to adapt at the subscription points rather than change the handlers themselves, because the handlers are shared with other entry points. SelectItem now carries seven arguments. SechItem only needs the first three, so a lambda forwards param, price and isSale and ignores the rest. AddRetItem here now takes a third string argument. The sale query still passes a bool, so the lambda passes an empty string and drops the bool. I need to check that the empty string is the neutral value inside AddRetItem. AddOrderItem's parameters should now match directly, so a method group is enough.

The member lookup now delivers its choice through a GetVipNo event, so I subscribe frm_GetVipNo before ShowDialog and stop reading the dialog result. The comment still promises that cancel leaves the sale untouched. That holds only if the dialog raises GetVipNo on confirm and never on cancel, so I still need to look at the dialog for this. The same handler appears in the other dispatch file, so both places behave alike. The newer settings screen has no IsRefresh hook, so Frm_IsRefresh is no longer wired from this path. I still need to look at whether anything now refreshes the main form after settings change. The sibling dispatch compares a setting before and after the dialog, which suggests the refresh may move there.

Tests should pin down the following. Confirming a member in the lookup reprices the sale exactly once, and cancelling leaves the prices alone. A picked item arrives in SechItem with the same price and sale flag the picker chose. Lines pushed from the sale query while it is still open reach the sale through AddRetItem. A pick-up order adds its detail lines and member to the sale. Opening settings from this menu shows the newer screen and still respects the authorization check on its Tag.